The IloscGodzin row verifier rejects a declaration with zero hours outside Wariant1 whatever limit type is chosen. When the limit is counted in days, the hours field does not apply, so these declarations get wrongly flagged. The zero-hours check should apply only when the limit type is hours.

Right now IloscGodzinIsEmptyVerifier returns false whenever IloscGodzinInt's string form is empty or "0", apart from the Wariant1 early exit. Since an int's ToString is never empty, this rejects exactly zero and lets negatives through. The class summary even says the result does not depend on the limit type. That is the bug: a declaration whose TypOpieki is days is forced to carry an hours count it has no use for. I could add a separate early return for days, but the smallest fix is to add a second condition to the existing check: reject only when the value is zero and TypOpieki equals RodzajLimituOp188.Godziny.

With that condition, any TypOpieki other than Godziny passes regardless of the hours value. Negative values still pass, and I am not touching that here. I'll update the summary and the inline comment to match. Tests should cover zero hours with Godziny (rejected), zero with days (accepted), a positive value with Godziny (accepted), and the Wariant1 early exit.